Clearing the card selection (passing no card) currently crashes the view when it checks the card's front render. Selecting nothing should instead reset the view: hide both warning panels, show the image area and leave no stale warning text from the previous card.

Right now the handler stores the card as the view model's SelectedCard and then reads card.FrontCardRenderBytes directly, so a null card throws before anything else runs. When there is no front render, that branch collapses warningBorder and infoBorder and shows the image border. Execution then apparently carries on: WarningText is cleared, and the cancellation and expiry checks run against CardData. CardData probably reflects the selected card, so with no card those checks are meaningless or could throw as well.

Returning at the very top on null would avoid the crash, but it would also leave the previous card's panels and warning text on screen. Instead I make the render check null-tolerant so a null card takes the same hidden-panels path, let WarningText be cleared, and return right after that, before any warning logic. I still need to check whether CardData could be null elsewhere. A test should pass null and check three things: no exception, both borders collapsed, and WarningText null even after a card that had a warning.